A world-map actor that turns toward the camera and plays its key motion is supposed to go back to battle idle and handle the pending proposal once, when that motion finishes. Today, once the actor stops playing, the state handlers switch to BattleIdle and process currentProposal again on every frame until something else changes the state. The switch and the proposal handling should run exactly once per key motion, and not fire before a key motion has started.

Two state-update paths in WorldActor slerp the rotation toward qtRot. Each then checks only whether actor.IsPlaying is false. If it is, it plays BattleIdle and acts on currentProposal. The existing comment says as much: after the Key_Motion started by coSetDir ends, the branch runs again every frame until the state is changed from elsewhere. Playing BattleIdle probably doesn't keep IsPlaying true, or the branch wouldn't repeat. The check also can't tell "the key motion finished" apart from "nothing started yet", for example while coSetDir is still turning the actor before it calls Play(Key_Motion).

I want an explicit marker of "a key motion is in flight" instead of leaning on IsPlaying alone. I'll add a keyMotionStarted bool. coSetDir clears it on entry and sets it right after Play(Key_Motion). Both update branches require it along with IsPlaying == false and clear it before doing their work. The alternative is to switch the state inside the branch, but that would mean guessing at state transitions owned elsewhere. The flag is local and keeps the current flow. I'll also rewrite the comment so it describes the run-once behaviour.

Edge cases: if coSetDir is restarted mid-motion, clearing the flag at entry stops a stale completion from firing. Whether anything else plays Key_Motion without going through coSetDir still needs a look, because those paths would never set the flag and the branch would not run for them. A test should check three things: the BattleIdle/proposal branch runs exactly once after a coSetDir key motion ends, it doesn't run before the key motion starts, and it doesn't repeat on later frames.